When closing or switching away from a modified preset, the only prompt offered is the generic save/don't save/cancel question, which saves to disk. Users should also be able to store the modified preset to the device from that prompt, so edits are not lost or forced onto disk.

Right now SaveModifiedDocWithPrompt in the framework returns true for a null or clean model. For a dirty one it asks the generic question: Yes saves, with false if saving fails or is cancelled, No continues without saving, and Cancel returns false. The method is not virtual, so an editor has no way to offer a different prompt for its own document type. SaveDoc is private, so a subclass that wants to save to disk itself cannot call the framework's save path either. The least invasive fix is to make SaveModifiedDocWithPrompt virtual and SaveDoc protected. I'd rather not add preset knowledge to the framework class.

The preset editor then overrides the prompt. It falls back to base for non-preset or clean models. It shows the save/store dialog, calls SaveDoc for the disk option, and otherwise calls InitiateStore, showing an error box if the store throws. A test should check that Cancel returns false, that No returns true, and that a failed store returns false.